Text draw items for series titles, annotations, band titles, axis titles and labels take their horizontal and vertical alignment as the unclear type `gtart` with its member `dsjjm`. That makes the call sites hard to read. They should use the shared `ElvaRo.RenderingDefinitions.Alignment` type, with centred text still centred.

Right now the series-title code in LightningChart builds a BatchTextDrawItem and passes `gtart.dsjjm` for both alignments. Other call sites either pass the same member or cast their local alignment values to `(gtart)`. `gtart` is an unclear name that says nothing about intent. Every one of these call sites passes a text position together with a horizontal and vertical alignment. So the BatchTextDrawItem constructor should take `ElvaRo.RenderingDefinitions.Alignment` directly, and the title here should pass `Alignment.Center` twice.

I am assuming `dsjjm` means centre. I still need to check that against the definition, along with the numeric values behind each `(gtart)` cast, so the casts to `Alignment` give the same result. The constructor signature changes with this, so every caller has to move together, including the annotation, band, axis-title and label paths. A test should check that series titles and shadows still come out centred on the computed point, and that shadow entries still come before the title entry in the list.